Every manager that offers a tenant (Mandant) filter returns the same pair, an expression plus a lazily compiled function, but each one names the two parts differently: Filter/Compiled, Expression/CompiledFunction, query/compiledQuery, testFunc and so on. That makes calling code harder to read and to move between managers. I want all of them, including the PersonManager modification checks, to use one common pair of names, while filtering and access checks behave exactly as before.

In PersonManager the create, update and delete checks each call GetMandantFilterForModification and, when it returns a value, run the compiled half of the pair against the entity. They throw ObjectIsInvalid, UpdateNotAllowed or DeleteNotAllowed when the entity fails. In the update path both the stored and the incoming state must pass. These checks read the compiled function through a tuple element called testFunc, while the other managers call the same thing Compiled, CompiledFunction, CompiledFunc, compiledQuery or CompiledFilter, and the expression half is Filter, Expression, query or expression. I settle on filter for the expression and filterFunc for the lazy compiled function everywhere: GetMandantFilter in each manager, the EntityQueryBase properties that pass the expression to Where, and these modification checks.

C# tuple element names exist only at compile time, so the rename changes no runtime behavior. A plain rename is enough; an extra named type would be more than this needs. The declaration of GetMandantFilterForModification still needs a look, and its returned tuple probably has to use the new names too, or the accesses here will not compile. Any caller that still reads an old name fails at build time, which makes misses easy to find. I should search the whole project for the old element names. Tests need no new logic. The existing tests for rejected create, update, move between tenants and delete should still pass, and so should the tests showing that queries stay limited to the current tenant.